The guaranteed-delivery status codes no longer form one consistent set. Failures caused by a caught exception are reported under a different name depending on where they happen. This file uses a generic "unhandled" code, while a neighbouring component uses its own "failed unhandled exception" code. The other failure codes carry a redundant "Failed" prefix and, in one case, a misspelling. Callers that branch on the status code should be able to test for "an exception occurred" with a single code wherever the failure came from. The code set should read consistently before more callers come to depend on it.

Almost every public operation in this file ends in a catch-all `catch (Exception ex)`. That block builds a `GuaranteedDeliveryErrorResponse` from `GuaranteedDeliveryStatusCodes.Unhandled` and `ExceptionFormatHelper.Format(ex)`. Depending on the method, it then returns the response directly, or logs it through `_dcrLogger` or `dcrLogger` first. One path builds a `GuaranteedDeliveryHeaderBufferResponse` with the same code instead. The text of the error in each catch block is the formatted exception, so the only part a caller can branch on is the code.

The problem is that the code's vocabulary is being consolidated. Elsewhere in the guaranteed-delivery area the block-count calculation used `FailedUnhandledException` for the same situation. Header validation used `Failed`-prefixed names, including the misspelled `FailedHeaderChecksumMsimatch`. Those sites are moving to plain names such as `ChecksumMismatch`, `InvalidBlockCount`, `PayloadTooBig`, `BufferTooShort` and `Exception`. If this file kept `Unhandled`, an exception raised during a send or a header-buffer operation would still get a different code from one raised during block counting. A caller would have to check both codes to mean the same thing. So every exception-derived response here moves to `GuaranteedDeliveryStatusCodes.Exception`, the same code the block-count path now uses.

I considered keeping `Unhandled` as an alias of `Exception` in the enum so nothing here had to change. It would compile, but it would leave two spellings for one meaning, which is exactly the inconsistency being removed. It is cleaner to update every construction site in the file, so that nothing in this file still refers to the old name. I also keep the message argument untouched everywhere. The formatted exception text stays as it is, and only the code moves.

One site is not a catch block. The send loop checks `sendResponse.Ok` after calling `multiMailboxProtocol.SendAsync`. When that is false, it builds an error response with its own message quoting the inner `Error.Code` and `Error.Detail`. It used `Unhandled` too, so I map it to `Exception` along with the rest, so the old name disappears from the file. Strictly, this failure is a reported error and not a thrown exception. Whether that path should have its own code or pass on the inner one is worth a separate look.

Several other things need checking across the project. All remaining references to the removed names must go, including callers that compare against `Unhandled`, tests that assert on it, and any mapping to user-facing text. The enum's underlying numeric values matter if status codes are written to logs, persisted, or sent to the instrument. If they are, I have to confirm that renaming keeps the values stable, or that nothing reads them by number. The comment near the block-count catch still mentions `FailedUnhandledException` and should probably be brought in line too.

Tests should pin down that each catch-all path reports `GuaranteedDeliveryStatusCodes.Exception` with the formatted exception as its detail. This includes the header-buffer response type and the methods that log before returning. They should also check that a non-OK result from `SendAsync` yields the same code, with a message that still includes the inner code and detail. Finally, a test on the block-count path should confirm that an exception there reports the very same code, so the consistency is guarded across components and not only within this file.